The framework test for toast timing under paused time is muddled. It opens a plain toast and a toast-type message window together before pausing, so it cannot clearly show each one's behaviour. It should show that a plain toast closes while time is paused and a message-window toast does not.

Right now the test calls `openToastWindow` and `openMessageWindow` back to back and fetches the `UIToastWindow`. Only then does it set `Time.timeScale` to 0 and wait once. Both windows are on screen at the same moment, and the pause only starts after they open. So the assertions on `toastClosed`, on `toast == null` and on `messageClosed` all depend on how the two windows interact, and probably on whether their timers were started before the pause. If one window stacks over, queues or affects the other, the test cannot tell which behaviour it is checking.

I'll set the time scale to 0 first so both open while paused. Then I'll open the plain toast on its own, wait, and assert that it closed and is gone. After that I'll open the message toast, wait the same 2 seconds, and assert it is still open. Finally I'll restore the time scale and let the test's later wait run. I'm keeping this as one test rather than splitting it, because the contrast between the two behaviours is the point. The test should fix that a plain toast counts unscaled time, while a toast-type message window follows `Time.timeScale`.